The mid ring of a rounded-box corner sits in the wrong place. With the defaults it lands 0.1 from the corner centre, almost on the inner point, instead of at midRadius 0.9. The colour gradient is squeezed toward the centre, so the mid ring should sit at midRadius from the centre.

RoundedBox places each mid-ring vertex at midVectors[i] scaled by outerRadius minus midRadius, added to basePosition. Its comment says this gives 0.1 with the defaults. So midRadius behaves like an inset from the outer edge rather than a radius, while the outer ring is placed by outerRadius as a true distance. The test pins the wrong value too: v[1] is expected at (4.07071, 2.07071), about 0.1 along the diagonal from the corner centre (4, 2). I will scale the mid vectors by box.midRadius directly. Reinterpreting the field as an inset and renaming it is the other option, but treating it as a radius matches its name and how outerRadius works.

The test expectation needs to move to (4.63640, 2.63640). That is 0.9 times 0.70711 from the centre, and the comment should say midRadius 0.9. The outer, inner, corner and tail vertices keep their expectations. The colours do not change: the mid points still take innerColor. Custom boxes with a non-default midRadius will change shape, so their settings probably need a look.